Two prefabs in the test host come up half-empty. The Galrotro subscription screen has no price, total, trial or button text objects for its two options, so tests cannot check what the screen shows, such as the first option's price. The minigame test puzzle prefab has no pieces and no available animals, so every test that reaches it must first fill them in by hand on the loaded prefab. Both prefabs should arrive with these arrays and values already set, the way the real prefab files hold them, so tests stay short and can assert on what the screens display.

AddPrefabChildren builds each "Child: Type, Type" entry of a prefab as its own template at path/Child under the prefab's template. It then goes over the components and does two generic things. A still-null field whose type is an app component type gets the matching component found in the prefab. A still-empty generic list field on a root component gets the children's components of its element type. Plain arrays are never filled, and neither are values such as an enum flag field. Inferring either one generically is not possible. So GalrotroSubscriptionComponents ends up with no prices, time_totals, trials or buttonTexts, and PuzzleTest has no pieces and no animalsAvailable.

Today the puzzle gap is patched in two tests, KidsHomeTests2 and GamesTests2. Each loads "Interface/MinigameTest/UI - Minigame Test Puzzle", builds pieces from its Buttons, and sets animalsAvailable to Cowy | Elliot. That is duplicated setup that belongs to the host. The subscription screen has no patch at all, so a test reading prices[0].text would have nothing to read.

I could make the generic pass smarter, for example by filling arrays from children. But the subscription screen needs four arrays of exactly two Text objects each, drawn from distinct named children. PuzzleTest needs a struct array built from each Button, plus an enum value. None of that follows from the field types. The host already keeps a per-name table of setup lambdas for scenes, such as the "LoadingScreen" entry. So I'll add a matching table keyed by Resources path and run its entry at the end of AddPrefabChildren, after the generic pass, so that it sees the built children. For the subscription arrays I'll use a small helper. It registers n child entries named name0 to name(n-1) in Engine.Prefabs with the requested component type, loads each one, parents it under the prefab's template without keeping world position, and returns the components. That makes them real template children, just as "Child: Text" entries would be.

Some things still need a look. I'm assuming that Resources.Load on a path newly registered in Engine.Prefabs builds its template on demand, and that AddPrefabChildren runs only once per prefab path. If it ran twice, the helper would register and parent the children again. I should also check whether loading a registered child path itself goes through AddPrefabChildren. If it does, that must not recurse into the parent's setup; the child paths have no entry of their own, so it shouldn't. Because the setup runs last, it overrides anything the generic pass set on those fields. That is what I want. The text values themselves, like the price string, probably come from the screen's own code at Show time and not from this setup.

With the setup in the host, the manual puzzle filling comes out of KidsHomeTests2 and GamesTests2. Both flows should still reach the puzzle, and One<PuzzleTest>() should be non-null after the audiobook closes. For the subscription side, a test should show the Galrotro paywall and assert that the first price text reads "4.99€" before it taps the first buy option.